The data-seeding step for knowledge-base post status permissions is supposed to create three distinct permissions under the full-access-to-knowledge-bases permission: one to add, one to edit and one to remove a post status. Today it creates the "edit" permission three times and grants only that one to the admin role. The add and remove permissions never exist, so they cannot be assigned and admins lack them. Seeding should produce the add, edit and remove permissions and grant all three to the admin role.

Right now the seeder fetches the FullAccessToKnowledgeBases permission and builds a list of new Permission entries parented to it. The first and third entries both use PossibilityToEditKnowledgebasePostStatus for the code and for the name passed to ToString(). The middle entry is probably the edit one too. So the same permission code appears several times. After CommitAsync reports more than zero rows, AddForAdminRole gets a list holding that same edit code three times. It looks like copy-paste where only the first template was kept. The add and remove codes are probably already defined in PermissionCode, but I should confirm they exist and have the values I expect before I rely on them.

The fix is to put PossibilityToAddKnowledgebasePostStatus in the first slot and PossibilityToRemoveKnowledgebasePostStatus in the third, keeping the same parent and DralaDexId. Then the admin-role list should name add, edit and remove in that order. I'll keep the existing structure and the commit-gated admin grant and just correct the codes. Inserting the same code three times could have failed on a key constraint, or left duplicate rows, depending on how Permissions is keyed. That still needs a look, along with whether any environment already has bad rows seeded that a later run should clean up. The comment below says every enum value needs an entry in the languages dictionary, so I need to check that the add and remove codes have translations.

A test should seed against an empty store and check two things. Exactly three permissions with distinct codes (add, edit, remove) should exist under the full-access parent. The admin role should receive all three.